The RCE inscription form stores the case being worked on in a field called `tramiteInmPruebita`. The name reads like a leftover test variable, not the live case that drives stage checks, payments, organisation linking and the read-only rules. The sibling forms have the same problem with their own test-like names, so the same concept is spelled differently from form to form. Give this field a clear name that says it is the current case, and use the same name in the related forms. Nothing the user sees or does should change.

Almost everything in this form goes through `tramiteInmPruebita`. `BloquarDatosObservados_3_Obs` checks its `EstadoActual` against "P" and passes it to `UE.EtapaActual`. The Interpol and Ministry-of-Interior save handlers read the RCE inscription by its `NumeroTramite`. The route-sheet, attachments and CE-data buttons open dialogs on it. The organisation associate and disassociate handlers link by its number and `IdPersona`, then re-read it from the service. The tab-change handler reloads it, loads stages and payments from it, and switches everything to read-only when its state is not "P". Despite its name, this field is the one authoritative copy of the loaded case.

The trouble is only the name. A diminutive that sounds like "little test" suggests scratch data to anyone reading it. The other forms in this namespace use `tramiteInmPrueb` or `tramiteInmPruebita` for the same thing, so a reader moving between them has to learn each spelling. I want one name, `tramiteInmActual`, that says "the current case" and is the same in every form.

I'm choosing a plain rename. I could wrap the field in a property, or pass the case into the handlers as a parameter, but both would change how state flows through the form. The reassignments also depend on the field staying a field. After associating or disassociating an organisation, and when the `PageTramite` tab is selected, the code overwrites it with a fresh `TramiteInmLeer` result, and later reads of `IdOrganizacion` and `EstadoActual` must see that fresh copy. A rename keeps those assignments pointing at the same storage, so behaviour cannot drift.

The spots that need care are where the field is both read and written in one statement, such as the re-read after linking. Both sides have to change together. If I missed the left side, the form would quietly fall back to a stale copy. The null checks before the dialogs and in the `PageEtapa` and `PagePagos` branches keep their meaning as long as each comparison is renamed. The humanitarian branch, which looks at `IdPersona`, `IdCalidad` 318 and the VEN/HUM check on `IdTipoTramite`, reads the field, so renaming it there changes nothing.

The declaration of the field also has to be renamed, along with whatever code first loads the case into it. That is probably in a part of this class I'm not editing here, or in a designer or partial file, so I need to look for it. The compiler will catch any reference I miss. String-based lookups, such as data bindings or reflection on the member name, would not be caught, so I'll search for the old name as text too. The related forms (the two prórroga forms, and the one with its own `BloquarDatosObservados_3_Obs` and `VerificaExistenciaPersonaRef` logic) get the same rename so the whole group agrees.

There is no new behaviour to test, so the key check is that the build succeeds with no trace of the old names left. After that, I'll do a manual pass to confirm behaviour is unchanged. Switching tabs with no case loaded should still send the user back to the first tab. A pending case should keep the controls editable, and a non-pending one should lock them. Linking an organisation should still show the code and name read back from the stored case. The RCE save should still push the service's stored expiry date to the foreigner and the card. If existing tests build these forms, they should pass as they are.